Localized UI text across the desktop client is fetched through more than one method name on `Localizer`. Some places call `GetString`, others call `Translate`, yet all of them take the same key, index and flag arguments. This brain-creation plugin uses `GetString` for its dialog title, prompt, placeholder and progress message. Maintainers want every caller to go through a single lookup entry point, so the localizer API stays coherent and future changes to lookup behavior reach all dialogs the same way. Nothing the user sees should change, and these strings must still resolve.

In this plugin, the new-brain flow builds a `TextInputDialog` with a localized title and prompt and sets its `Placeholder` from another localized key. Then, when the entered name isn't blank, it opens a `ProgressWindow` with a localized message. All four lookups use `Localizer.GetString(key, 0, false)`, with keys produced by `DecodeString`. Other parts of the codebase do the same job through `Localizer.Translate` with identical arguments. The result is two or more names for one operation, and they can drift apart.

The project is converging on `Localizer.GetText` as the single name, and the related dialog and form code is moving to it from both `GetString` and `Translate`. Here I only swap the method name at the four call sites. I keep the encoded key strings, the `0` and `false` arguments, the 140-character limit, the `brainName` callback, and the `Run(DesktopPlugin.OwnerWindow)` call exactly as they are. I'm not adding a local wrapper or an alias in this plugin. That would only keep the split alive locally, and one name at every call site is easier to search and reason about.

The edge case to check is whether `GetText` has the same signature and behavior as `GetString`, including how it treats the index and flag arguments and what it returns for a missing key. I still need to confirm that in the localizer itself, and to decide whether the old names stay as deprecated forwards or go away once every caller has moved. The other call sites in the project need the same rename or the build will break if the old methods are removed. A test should assert that the dialog title, prompt, placeholder and progress text resolve to the same values as before.